When an account has more than one sign mail type channel (for example, admin and hunt group channels alongside the regular one), the unviewed sign mail count and the sign mail list only show what the last matching channel holds. Messages in the earlier channels drop out of the list and are missing from the count. Both should cover every sign mail type channel, so users see all their sign mail and an accurate unviewed badge.

Right now the loop over `MessageService.GetChannelCount()` sets `UnviewedSignMailCount` to zero and creates a fresh `signMailMessages` list inside the branch for each matching sign mail type channel, including `AdminChannel` and `HuntGroupChannel`. It then calls `CallListManager.Instance.SignMailMessageList.Reset` with that per-channel list. Each matching channel therefore wipes out what the one before it gathered, so the final state reflects only the last such channel. The fix is to reset the count and create the list once, before the channel loop, next to where `MostRecentSignMailTime` and `_channels` are already initialized. Each matching channel then adds to them.

I'm leaving the `Reset` call inside the channel branch rather than moving it after the loop. It becomes harmless, because each call passes the growing cumulative list, and the last call holds everything. Hoisting it would be tidier but would also change behavior in the else path and when no sign mail channel exists, which I'd rather not touch here. `MostRecentSignMailTime` is already computed across channels, so it needs no change. A test should set up two sign mail type channels, each with unviewed messages, and check that the count is their sum and that the list holds messages from both.